On a query tab where no query has run yet, such as the one 新建查询 on a database opens, clicking 添加 or 导出至SQL throws. Both actions should do nothing until a query has produced a result table, and not crash the application.

Both handlers cast dataGridView.DataSource to a DataTable and use it right away. Before any query runs, DataSource is null. tsbInsert_Click then calls dt.Rows.Add(dt.NewRow()) on a null reference. The existing comment even admits this throws. tsmExpSQL_Click hands the null table to a new Export form with expType "sql", and Export_Load reads the table's name, so opening that form fails too. A fresh tab from 新建查询 is exactly this state. Nothing stops a user from clicking either button there.

The smallest fix is an early return in each handler when there is no DataSource. Disabling the toolbar items until a query runs would also work. But that means tracking enable state in several places, while the other handlers already assume a table exists once one does. I'll rewrite the insert comment so it explains the guard instead of warning about the crash. I probably also need to check the other export types, which likely share this pattern.

The test should build an empty QueryTabPage and invoke tsbInsert_Click and tsmExpSQL_Click. Both should return without throwing before the normal letters-table scenario runs.